The security profiles form still compares GetSecurityProfiles results against the old STATUS_SUCCESS_NO_DATA and STATUS_SUCCESS_WITH_INFO status names. The form should use the return-code names the other forms now use, so that status handling reads the same everywhere and the form keeps building.

Right now the load routine calls CimeraGlobal.gzSession.GetSecurityProfiles. If the status is above STATUS_SUCCESS_NO_DATA, it shows rzError through Form_ErrorDisplay.Display. It then leaves the sub only when the status is also above STATUS_SUCCESS_WITH_INFO. The profile edit form next to it now checks against RC_OK and RC_WARNING. It displays the error above RC_OK and aborts only above RC_WARNING. This form should follow the same pattern, so I'm moving it to those names. The two-step behaviour stays as it is: show the error, then abort only past the warning level. I'll also reword the comment so it matches.

RC_OK and RC_WARNING probably don't carry the same numeric values as the old names. Statuses at the edges are the ones to watch. A status that used to count as "no data" could now be shown as an error, or could now cause an early exit. I still need to look at what GetSecurityProfiles returns and how those codes line up with RC_OK and RC_WARNING.

A test should pin down three cases. A status at RC_OK loads the profiles quietly. A status at RC_WARNING shows the error and still loads. A status above RC_WARNING shows the error and exits without loading.